Ticking the intercompany-usage checkbox on a base account never marks the account as intercompany: BSICSTS always ends up as NotIntercompany, even when the box is checked. Checking the box should set the account to the "Both" intercompany type, so intercompany setup can actually be saved.

In the column-changing handler, when the IntercompanyUsage column changes, the code sets BSICSTS from e.ProposedValue.Equals("True"). A checkbox bound to a boolean column probably hands over a boxed bool, not a string. A boxed true never Equals the string "True", so the test always fails and the row is always set to BaseAccountIntercompanyType_NotIntercompany. I could compare ToString() output instead, but that would throw on a null proposed value and still depends on string form. I will turn the comparison around to true.Equals(e.ProposedValue). That matches only a real boolean true and returns false for null, DBNull, false and any string, so all of those fall through to NotIntercompany.

I should check how the IntercompanyUsage column is typed, to be sure it really carries bools. A test should add a base-account row, set the usage column to true and check that BSICSTS becomes Both. It should then set the column to false and check that BSICSTS goes back to NotIntercompany.